The SkyDungeon fail event handler still uses the old client plumbing: the `byy` controller field, the `ServerEvent` and `SkyDungeonServerEventSubCode` codes, and `ParameterCode.eb`. It should work with the current handler base and shared event codes, like the other event handlers, so that fail events reach the controller.

Right now `SkyDungeonFailEventHandler` returns `(byte)ServerEvent.SkyDungeon` as its Code and `SkyDungeonServerEventSubCode.Fail` as its SubCode. It gets its controller through an unclearly named `byy` member and reads the body from `ParameterCode.eb`. The rest of the handlers are moving to a common scheme: Code returns 0, subcodes come from `EventSubCode`, the controller comes from `this.Controller`, and the body key is `ParameterCode.EventBody`. This one has to follow, or it no longer lines up with how events are dispatched and how bodies are keyed. I'm matching the sibling SkyDungeon handlers exactly rather than keeping a local SkyDungeon enum, because dispatch probably keys on the shared subcode space.

The null check on the `SkyDungeonController` cast stays as it is, so a mismatched controller still drops the event. I still need to confirm that `EventSubCode.SkyDungeonFail` exists in the shared enum. A test should send a fail event with the new subcode and the body under `EventBody`, and check that `ReceiveSkyDungeonFailEvent` is called.